When a test case is created through the v4.0 service with invalid custom property values, the call returns a validation fault, but the test case has already been saved. The caller sees a failure and the project is left with a half-created test case. Requirements, tasks, incidents and automation hosts behave the same way. Invalid custom property data should be rejected before anything is stored, so a failed create leaves nothing behind. Separately, updating a requirement should check custom properties against the project the caller is working in, not the project id carried in the request.

In the test case create path, testCaseManager.Insert runs first and returns the new TestCaseId. Only after that does UpdateFunctions.UpdateCustomPropertyData run, using the new id to build the ArtifactCustomProperty record and return any invalid fields. A comment in the code even admits that the validation fault comes after the insert. The root cause is ordering: validation depends on the same call that needs the new id.

I don't want to restructure Insert or wrap everything in a transaction. Instead I'll call UpdateCustomPropertyData once before the insert, passing a throwaway null ArtifactCustomProperty, artifact id 0, the authorized projectId and projectTemplateId. If it returns any entries, I throw CreateValidationException straight away. The existing post-insert call stays, because it still builds the record for the real id that gets saved. Its error check then becomes a fallback, so the stale comment goes. I still need to confirm that UpdateCustomPropertyData, given a null record and id 0, only fills in the ref argument and doesn't save anything. The same pre-check goes into the requirement, task, incident and automation host create paths.

In the requirement update path, the custom property call currently casts remoteRequirement.ProjectId to int. That value comes from the request and may be null or point to another project, so I'll use projectId instead. The requirement and task list readers also load custom property definitions without a template, which is probably wrong now that definitions are per template. They should look up each project's template and cache the definitions per template.

A test should create a test case with a bad custom property value, expect the validation fault, and then check that no new test case exists. Valid creates should still save their custom property values.